Several local variables and parameters in the snake code have vague names such as tempTarget, tarPos and a tempEuler parameter that sits next to a field called tempEular. This makes the code harder to read and review. Rename them so each name says what the value is: the segment a new body follows, the offset from the leader, the rotation being applied. Behaviour must not change. The same kind of cleanup is going through nearby scripts.

In SnakeBody.SetRotation the parameter is called tempEuler. It is written to icon.localEulerAngles and copied into the field tempEular. Those two names differ by one letter, which invites misreading. I'm renaming the parameter to euler and leaving the field alone, because the field may be read elsewhere and needs a separate look.

In the segment-follow code, tarPos is not a position. It is direction.normalized times bodyDistance, which is the offset subtracted from to.transform.position, so offset fits. In CreateBody, tempTarget holds headBody when index is 0 and snakeBodies[index - 1] otherwise. That is the segment the new body spawns behind and copies its rotation from, so leader describes it. I'm not touching tempBody, because renaming the spawned Transform would spread the change without making it much clearer.

Every rename is local to one method or is a parameter name. C# callers can pass arguments by name, so other code might need editing, and a search for named-argument uses of SetRotation would cost little. The existing comments about sorting order and sprite cycling stay accurate. The odd 99 - index order going to zero or below past index 99 is untouched. No new test is needed beyond what already covers movement. Any check should confirm that spawn position, rotation and follow spacing match what they were before.